The UI tests drive buttons inconsistently. Some wrap the player's tap in an assertion, but many call it and ignore the result, so a tap on a missing "OK" or "No" fails silently and the test breaks later with a confusing message. The beginner tutorial tests also read the saved tutorial phase as soon as the quest map appears, although the server may not have stored the finished phase yet, so they can fail on timing. Taps should fail clearly at the point they miss, and the finished-phase checks should hold reliably.

In the tutorial tests, and in the other test files, buttons are pressed through `game.Player.Tap(label)`. It returns a bool. Some call sites wrap it in `Assert.True`, and others, such as the "No" and "OK" taps in the beginner tutorial flows, throw the result away. When a dialog has not appeared yet, or its label differs, the tap does nothing. The next `RunUntil` then times out and fails as a bare `Assert.True` failure, not about the missed tap.

The `Game` helper already has its own `Tap`, which some equipment tests use directly. I will move every test to `game.Tap`, so pressing a button reads the same everywhere. The dropped `Assert.True` wrappers are then redundant, if `game.Tap` checks the outcome itself. I still need to confirm that it does, and that it fails with the label in the message. If it only forwards to the player, the unchecked sites stay unchecked. Changing call sites one file at a time would leave the mix in place, so the change covers the SuperUser, guild, equipment, server select, motion, chat and test battle tests as well.

The second problem is in the two beginner tutorial tests. Each waits until `game.Scene` is `SceneManager.SceneId.QUEST_MAP`, then reads the account's `Tutorials[TutorialProgress.BEGINNER]` and asserts `PHASE_FINISHED` straight away. The scene change is driven by the client, and the server's copy of the phase probably lands a little later. So the assertion races the save. In the first test the progress object is even read before the final wait, and read again afterwards. I will wrap the read in `game.Player.RunUntil`, re-fetching `saved` on each poll until its `Phase` equals `PHASE_FINISHED`. The assertion message will carry the last phase seen, so a real failure still shows where the tutorial stopped. The `Step` check that follows then runs against the refreshed object. I could have waited on the client's tutorial state instead, but the test is about what the server persisted, so polling the server record is the honest condition.

The equipment swap test has the same kind of race. It currently waits for the server slot and then checks the client's slots. I will reverse that and wait for the client's reply first. The comment will say that the reply comes once the server has made the whole swap, after which the server asserts can be plain. The home tutorial test keeps its immediate assertion on `Tutorials["home"].Phase` after `game.WaitFor(SceneManager.SceneId.HOME)`. That one may deserve the same treatment if it turns out flaky.

The tests should pin down a few things. A missed tap fails at the tap itself. The beginner tutorial ends with the server phase at `PHASE_FINISHED` and `Step` at 1, whatever order the scene change and the save arrive in. The comment is still "Nice to meet you!" and `Tutorial.isAvailable` is false.